The card scripts misbehave at the edges of a fight. A winner keeps attacking, and its cast sound keeps playing, after the other health bar is already empty. A card that is found and lost again before its model appears still shows the model once the delay runs out. After a tap pulse, robotGirl's model stays slightly below its normal size. For mechRobot, fight effects that a mid-fight loss took away do not come back in the next fight, and a tap on the frame a fight ends can throw. Fights should end cleanly, and models should show only while their card is tracked.

In robotGirl, a new attack starts whenever the previous clip has finished and the card is not dead. Nothing checks whether either health bar has already reached zero, so the winner keeps cycling fight clips and casting sounds against an opponent that is already beaten. TimeDelay turns content on unconditionally after its wait. If the target is lost within that window, the model still pops up with no card tracked. TimeDelayCast likewise shows the reused Cast object 0.3 s later without checking whether the hold clip is still running. The tap pulse ends when x drops below 1 and resets s, but it leaves the scale wherever it landed, which is a little under 1.

My fixes go to where each fault starts. The attack condition also requires healthSlider[0] and healthSlider[1] to be non-zero. TimeDelay sets content active to targetFound rather than true, so the delay follows the current tracking state. TimeDelayCast activates Cast only if the animation is still playing FightAnimation[1]. When the pulse ends, the scale is set back to 1, 1, 1. I could stop the delayed coroutines when tracking is lost, but the scripts start them in several places. Reading the state when the coroutine wakes is simpler and covers every caller. The other card scripts probably have the same patterns, so each one needs a look, and I will apply the same guards where they fit.

For mechRobot there are two more edges. When a loss mid-fight destroys the fight effects, the references to them may stay stale, so the next fight probably never makes them again. A tap on the exact frame a fight ends, while both effects still exist, probably reaches one that is being torn down and throws. Both need to be checked in that script. Effects should be recreated when missing, and the tap should count once without touching anything that is going away.

Reproducing these states in tests needs two shared helpers in Play. One sets up a won fight. It shows the card and droidGirl, waits, then has the card touch mechRobot, which was never shown, so only the card attacks. It waits 75 seconds and asserts that bar 1 is empty. The other shows and hides a card, waits 1, and reports whether the content is active. Keeping these in one place gives every card test the same setup and the same checks.

The JobTests cases pin down each outcome. After a win, Sound returns null for heavyCyborg, mechaRobot, robotGirl, scifiElf, techTrooper and titanRobot. Early loss leaves the model hidden for droidGirl, heavyCyborg, mechRobot, mechaRobot, modularRobot and techTrooper. The robotGirl pulse test now expects localScale.x to equal 1 rather than merely be below 1. For mechRobot, I run a fight where the card is hidden, shown again, waited on and parted. Then the existing two-opponent sequence must still yield both hold cast effects.

The mechRobot tap case builds its own Play. It fights droidGirl, hides droidGirl to end the fight, and taps on that frame. It asserts that no logged line contains "Exception" and that the animate counter reads 1. In every case the early-loss checks and the won-fight checks run on their own setups, so they cannot disturb the assertions that come before them in each test.